Two problems in the backtest engine. First, a backtest result's SpotTrades is the engine's own live Trades list, so a later Run or UpdateData wipes out the trades in any result returned earlier. Comparing or keeping several results does not work. Second, the stop-loss check ignores the stop a strategy sets on the trade through a custom GetStopLoss and always recomputes it from the generic settings. Custom stops never trigger where they should. Results need to stay independent, and a trade's own stop needs to be respected.

Right now the result builder assigns `Trades` straight into `SpotTrades`, and the comment there admits it. That means the result aliases the engine's list, and whatever clears the list on a rerun also clears the old result. The simplest fix is to copy when the result is built, using `[.. Trades]`. Clearing later wouldn't work, because the engine probably still has to reset its own list between runs. The copy is shallow, so the Trade objects themselves are still shared. Once a run finishes they shouldn't be mutated again, but I should check that nothing touches trades after the result is produced. The comment about the budget of 100 stays as it is. A test should run the engine twice, or call UpdateData, and then assert that the first result still has its trades.

In the stop-loss check, `stopLossPrice` always comes from `CalculateStopLossPrice(_currentPosition)`, even when `_currentPosition.StopLoss` is set, for example by a custom GetStopLoss. I'll use `_currentPosition.StopLoss ?? CalculateStopLossPrice(...)`. That way trades without a stored stop keep the old behaviour. The close-only test stays the same, so a bar that trades through the stop intraday but closes beyond it still doesn't trigger. I'll update the comment to match. I should also check whether StopLoss is filled in by default from the same settings. If it is, nothing changes for those trades. A test should give a trade a custom stop that differs from the computed one and check that the exit happens at the custom level, for both long and short positions.